The serial number step launches the OTP writer using a path hard-coded with Windows backslashes. The path should be built portably. When the tool is missing, the step should fault and show a prompt saying it could not run the program, and a test should cover this.

Right now SetModuleOrInstrumentSerialNumberStep sets the process FileName to a literal string that joins the folders with backslashes. The path is relative to the working directory, two folders up into tools\OTPAndBootloaderTool\OTPWriter.exe. On a host that does not treat backslash as a separator, that string names nothing sensible. I want to build the path with Path.Combine from its parts. The path then stays relative to the working directory, and only the separators change. The arguments are not touched: the quoted serial number plus --force, with no node ID. I also set the prototype's default NodeId to NodeIds.Brodcast, the value used when the XML omits it. The spelling of that name is unclear to me. Since the node ID never reaches the tool, it should not affect the test.

The test should pin down the missing-tool path, because the tool is probably not installed where the tests run. I feed a FixedInputStringStep output of "SN-1" into the step's Serial Number input, then save, reload and execute. I expect the string step to succeed and the write step to fault. I also expect exactly one prompt, containing "Unable to run program". I need to check that a failed process start really surfaces as that single prompt and not as an unhandled exception.